Several conditions in the enemy spawner are written as negated comparisons, such as "not farther than range," which makes the counting logic slow to read and easy to misread when tuning spawns. I want these checks expressed as plain comparisons, in line with the same cleanup across the AI, player and inventory scripts, while spawn counts and placement behave exactly as they do now.

The spawner counts existing enemies tagged "Enemyy" whose AICore nom matches enemyname and that sit within range of the spawner. It then tops the population up to enemiesa. Both the initial fill and the periodic check decide "in range" with !(Vector3.Distance(...) > range). That double negative is the only problem. The reader has to flip it mentally to see that an enemy at exactly range still counts. I will rewrite each check as Vector3.Distance(...) <= range. That keeps the boundary where it is. Inverting to "< range" would look tidier but would shift the boundary case.

For ordinary floats the two forms agree. The one difference is NaN. The negated form treats a NaN distance as in range, and the direct form does not. A NaN distance would only come from corrupt positions, so this is probably irrelevant, but I am noting it. The surrounding structure, the nom match and the second loop's null check on AICore stay as they are. A test should place matching enemies inside range, at exactly range and just beyond it. It should then confirm the first two are counted, the third is not, and the number spawned still brings the total up to enemiesa.